The app has no way to open an online page inside its web view as the signed-in user. The page loads anonymously, and the user has to sign in a second time. The client also has no way to fetch the answers the user has already given to the online questionnaire, so any flow that depends on them cannot start. I want the web helper to do three things: ask the server for a web-view token for the current user, build a page link that carries that token, and get the user's saved questionnaire answers. When the server refuses or cannot be reached, callers should get nothing back rather than an exception.

The helper already talks to several endpoints through _specialWebHelper. It sets the Authorization header with GetAuthHeaderValue(userToken), and it has a GetUrlAndParamsLink method that appends query parameters to a link. What it lacks is any call that trades the user token for a short-lived web-view token, and any call that reads questionnaire answers. The URL source has no entries for those endpoints either. So I am adding WebViewTokenURL and QuestionnaireAnswersURL to IOnlineUrls. The base consts class gets virtual defaults that return string.Empty, and the concrete URL classes override them. While I'm in this file I'm also moving the two GetGenData log calls from CommonLog.Info to Log.Info, to match the logging change in GenAPIHelper.

For the token I send an empty POST with the form-urlencoded content type to _onlineUrls.WebViewTokenURL and deserialize the reply as UserAuthDataModel. I'm reusing that model because the server probably answers with the same IsSuccessful/Token shape as the normal auth call. I return auth.Token only when IsSuccessful is true, and null in every other case: a status other than OK, an empty body, a null model, or a failed flag. Returning null instead of throwing keeps the callers simple, since a caller can just open the page without a token. GetWebViewUrl stays thin and passes the token under TokenParam to GetUrlAndParamsLink. That means encoding and the handling of existing query strings work the same way as everywhere else. A null token passed straight through is something I still need to check in GetUrlAndParamsLink.

The questionnaire call is a GET with a null body and the application/json content type, deserialized into QuestionnaireAnswersResponse. It also returns null on a non-OK status or an empty body. I'm not adding retry logic here, because the neighbouring methods don't have any either.

Tests should cover four things. First, a successful token reply returns the token. Second, IsSuccessful false, a non-OK status, and an empty body each return null. Third, the Authorization header is built from the user token and the URL comes from the injected IOnlineUrls. Fourth, GetWebViewUrl puts the token under TokenParam, both for links with existing parameters and for links without any. The questionnaire method needs the same null cases and one case where deserialization succeeds.